The report services under Privivia.ObdeRex.Domain.Services.Report have built up stale using directives. Many files import namespaces that nothing in them references any longer, such as Branding, Objects, Results.Base, ExtendedTests, TestResults.Base and a LengthConverter alias. This adds noise, hides the files' real dependencies and produces analyzer warnings. I want every unused import removed from these files, with no change in behaviour.

This report service file imports Branding, Objects, Results.Base, Test.ExtendedTests and TestResults.Base. It also declares a LengthConverter alias next to the DistanceConverter and VelocityConverter aliases. Nothing in the file appears to use any of them anymore. They are probably leftovers from code that moved elsewhere. Sibling files in the same namespace have the same problem: unused DAO, repository, TestSession and converter namespaces, plus an ISession alias. So I'll clean them all in one pass rather than file by file.

I'm deleting the directives instead of suppressing the warnings, because the goal is to make real dependencies visible. Before dropping the LengthConverter alias, I need to confirm that no bare LengthConverter reference remains in the file. If one did, it would become ambiguous with System.Windows.LengthConverter, which sits in a namespace the file still imports through System.Windows. The DistanceConverter and VelocityConverter aliases stay because they are still used. I also need to check that no extension methods come only from a namespace I'm removing. Extension methods don't show up as direct type references, so the IDE can misjudge them.

No new tests are needed. A clean build with no new ambiguity errors, plus the existing report tests passing unchanged, is what should confirm the cleanup.